When a scanned code finds several items and the user pages to one other than the first, recording a loss from the price-check window goes wrong. The quantity is booked against the first item, but the brand and purchase price saved with it come from the item on screen. Each loss record should describe one item consistently, so that loss reports and valuations stay correct.

In the loss button handler (`buttonStrata_Click`), `DodajStrate` is called with `Items[0]` as the item. The operator is `Program.Uzytkownik.Nazwa`. The brand and purchase price are `Items[CurrentItem].Marka` and `Items[CurrentItem].cenaZakupu`. An existing comment even admits these differ once the user has paged. The result is a mixed record: the first item's EAN and quantity, another item's brand and cost. I could switch everything to `Items[CurrentItem]`, but the handler deliberately books the loss to `Items[0]`. That matches the other actions on a multi-hit code, which also work against the first item, so I keep the first item and take brand and price from `Items[0]` too. Then the stale comment goes.

The current test calls `DodajStrate` directly with "jan", which never touches the handler. It should drive the handler instead. I'll seed `Items` with the test item plus a second one found by "5900000000017", set `CurrentItem` to 1, and run the click through `Dialogs` with quantity "2". The `Dialogs` helper probably has to learn to answer `InputBoxStraty` and pick the first entry of `WyborLista`. The test then checks that the operator is the logged-in user's name and that `marka` is "LACIATE" and `czakup` is 2.10. Both values should be the first item's, not the paged one's.